The logging utility has two small defects. GetLogFileString can hand back null instead of an empty string, which trips up callers. FormatTimeSpan drops whole days, so a run of 26 hours shows as 2 hours, or falls through to the shorter format, and misreports long durations.

GetLogFileString starts sLogFileString at null. If none of its paths assign it, for example when reading the file fails inside the try block for a file-based log, null goes back to the caller. Anyone who concatenates, encodes or measures the result then has to guard against it. Starting with an empty string fixes that with no change to the normal path, and htmlEncode probably copes with "" fine.

FormatTimeSpan tests oSpan.Hours > 0. Hours is only the hours component, -23 to 23, so a span of exactly one day, or any whole number of days, fails the test and falls to the branches below. Spans over a day print only the leftover hours. I'll compare TotalHours >= 1 and print (int)TotalHours, so days fold into the hour count while minutes, seconds and milliseconds stay the same. Tests should pin down a 26-hour span, an exact 24-hour span, and a span just under one hour that still takes the minutes branch.